MyGameManager has picked up small bits of redundant code that make it harder to read than it needs to be. Temporary integers are declared only to be turned into strings once when matching level IDs. GameObject.Find results get an extra .gameObject call that just returns the same object. A couple of statements end with a stray doubled semicolon. I'd like this noise gone so the level-unlock and time-challenge checks read plainly. Behaviour must stay exactly the same, because these paths decide level unlocking and reward handling. The same tidy-up is going through other scripts too.

Several loops in MyGameManager compare level IDs against levelNumb. In each one, they copy levelNumb, or levelNumb + 1, into a local tempLevelNum (or tempLevelNum1 in the nested loop), then call ToString on it once. The copy does nothing. The unlock check for the next level compares Level.ID against levelNumb + 1. The time-challenge checks compare LevelTime.ID against levelNumb. Building that string inline keeps the same value and drops a name that tells the reader nothing. The nested case needs the most care. The outer loop matches the next level's Level entry, the inner loop matches the current level's LevelTime entry, and that difference must survive. So the + 1 belongs only in the outer comparison, and the inner one uses plain levelNumb.

The sphere lookup in setup calls GameObject.Find("Sphere").gameObject. Find already returns a GameObject, and its gameObject property is the object itself, so removing it changes nothing. The if(GameObject.Find("Sphere")) guard stays, so a missing sphere still leaves the field untouched and nothing is dereferenced. The call still runs Find twice. I am leaving that alone because collapsing it into one cached lookup goes beyond dropping redundant tokens. The same Find(...).gameObject pattern appears in the game menu script, so that gets the same fix.

The doubled semicolons are empty statements after the RewardTime text assignment and after SetActive(true) on the Btnone/BtnTwo children. Removing them has no effect at runtime. The Chinese reward text itself stays exactly as it is.

I am not renaming levelNumb, rewriting the nested foreach logic, or touching the IsFinishChallenge ordering that the comment depends on. This pass is purely cosmetic, so every comparison must produce the same strings as before. Other scripts get the matching treatment: the ad listener and GameButton read MyGameManager.levelNumb inline instead of caching it, and elsewhere dead locals and pre-initialised temporaries are folded away. No new tests are needed. The existing checks should show the same results at the boundaries: level IDs for levelNumb and levelNumb + 1 still unlock the next level and grant the time reward as before, and the scene still works both with and without a "Sphere" object.